The register service's partial class does not compile. The two entry-report methods, including GetEntryReportPDF, group register entries into an unclear type called bc and read the date range from query.Filter.Start and query.Filter.End, which the current query types no longer provide. GetEntryReportPDF is also defined in another part of the partial class, so it appears twice. The service needs to build again so that entry reports can be produced for a chosen date range.

Both report methods in this file load every RegisterEntry, group the entries by Date, and wrap each group in a bc<DateTime?, List<RegisterEntry>>. They then filter the groups in memory by query.Filter.Start and query.Filter.End. Two things break the build here. The bc wrapper is an unclear type that the rest of the code does not rely on. The range is read through a Filter member, and the queries probably expose the range directly now as FromDate and ToDate, as the cashier report elsewhere in the class already does. I also need to check that ToDate is inclusive in the same way.

For each group I will project into an anonymous type with a Date and an Entries property. The only member the filter uses is Date, so no named wrapper type is needed. I need to check how the rest of each method reads the grouped rows. If anything reaches into the old wrapper by its own member names, it has to move to Entries. Date stays a nullable DateTime, so groups with no date compare false against both bounds and drop out, the same as now.

GetEntryReportPDF is defined in another part of the partial class as well. I will exclude this copy behind a conditional symbol with a comment saying where the member comes from, rather than delete it. Other parts of the class get the same treatment, and a few signatures and enum values change with them. A test should pin that an entry report for a range returns only date groups within the inclusive FromDate–ToDate bounds, and that the class ends up with exactly one GetEntryReportPDF.